When one condition inside a complex filter group cannot be turned into query text, the group drops it and still reports success. The filter therefore matches a wider set of quarantined items than the user asked for. Instead, building the whole filter should fail, so callers never run a query that is wider than intended.

Today the loop over conditions in the complex filter writes the AND/OR operator before every condition except the first. It then calls getExpressionQueryString on the condition. Text is appended only if that call returns QSSRESULT.OK and yields a non-null string. On any other outcome nothing is appended, and the loop carries on, so the method still returns OK. This can leave a dangling " AND " in the expression. If the group's only condition fails, the group contributes nothing and effectively matches everything. I'll return QSSRESULT.ERR_OPERATION_FAILED as soon as a condition fails. Silently skipping the condition would still widen the result, and patching up the dangling operator would only hide the problem. I'll also update the comments so they no longer describe the old tolerance.

Callers have to honour the failure. refreshSnapShot currently ignores the return of getFilterQueryString, so it should return its failure result when that call is not OK. Otherwise it runs with a broken query. The test should use a group whose only condition cannot be built. It should check that the snapshot counts zero items rather than all of them, and that refreshSnapShot does not report SUCCESS.